In the RTU folder reader, the local variables have short names that don't say what they hold. In SendDir the command object is called `ra`, the completion handler casts its sender to `b`, and the directory parser uses `pdt`, `fd` and `dr` for a parsed date, a file and a directory. Anyone reading or debugging the directory listing code has to work out what each one means. The sibling DOS and design code has the same kind of naming. The code should read clearly, and its behaviour should not change at all.

Right now SendDir builds a PromptArgumentCommand from DIR_COMMAND formatted with the path and makes it the downward filter. It then points that command at OriginalFilter so it skips any earlier command, wires up dirCommand_Completed, and runs it. The handler casts the sender back, passes ResponseBytes to ReadDirectoryStructure, and calls GetNextDirectory. The handler is already called dirCommand_Completed, but the objects around it are called `ra` and `b`. In the parser, each file match gets its size from TryParse with commas dropped and its date from GetDateTime, and builds an RtuFile. Each directory match builds an RtuDirectory from the name, path plus name, and the date. These values sit in `pdt`, `fd` and `dr`.

I'm going to rename these locals to describe what they hold: `dirCommand` in both SendDir and the handler, to match the handler's name, `date` for the parsed date time, and `file` and `directory` for the built objects. I'm not adding a helper or changing the RtuFile or RtuDirectory constructors. That would go beyond readability and could change behaviour. The renames stay inside method scope, and `file` and `directory` sit inside their own foreach bodies, so they don't clash with the `files` and `directories` collections. I'll still check each new name against fields and parameters in the enclosing method before settling on it. The existing comments about the filter bypass and the size parsing stay as they are.

I'll give the DOS CLRWD operation and the design name comparer the same treatment in the same pass, so the naming is consistent across those areas. No new tests are needed, since nothing observable changes. The existing directory parsing tests, if there are any, should still pass as they are. They should cover a size with commas, a size that fails to parse and stays 0, and the date on both files and directories.